The key-column validation in the merge-sheet code stores the guessed type of each key column in locals named datatype1 and datatype2. The names don't say which worksheet each belongs to, which makes the comparison and the stored _selectedDatatype harder to follow. Rename them so it is clear which is the source sheet's key type and which is the merge sheet's. Behaviour must not change.

The method finds the source key column from _sourceKeyColumnLetter and builds leftRange over it in _currentWorksheet. It does the same for _mergeKeyColumnLetter in _selectedForMergeWorksheet. It then takes the first guessed TypeName from GuessTypeArray for each. If the two type names differ, it shows the "Error" message box. Otherwise it saves the first one into _selectedDatatype. The problem is readability. "1" and "2" only hint at left and right, and a reader has to trace back to the ranges to know which is which. I will name the variables sourceDatatype and mergeDatatype, to match the existing _sourceKeyColumnLetter and _mergeKeyColumnLetter fields, rather than leftDatatype and rightDatatype, which would only echo the local range names.

These are locals, so the renamed uses are the two assignments, the inequality check and the assignment to _selectedDatatype. Nothing outside the method should need to change, though I'll have the compiler confirm it. Error handling, the message text, and which side's type is kept all stay the same. No new test is needed beyond checking that mismatched key types still show the error and matching ones still set _selectedDatatype to the source column's type.